The receiver cal gives wrong coefficients for the port test receivers. The names it uses for them (A2OverB2, B2OverA2, and ScalarRatio for the user-defined ratio) are separate enum values of their own. They do not stand for the receiver bits B1 and B2 or for the user-defined parameter. The cal's ratio is also always taken over A1, even when port 2 drives. The wanted result is that each test receiver's cal, driven from either port, gives the receiver's ratio over the driving port's reference, with that port's level taken out.

In the receiver enum, A2OverB2 and B2OverA2 sit in the running sequence after a2_b1 and b2, so each gets its own implicit value. Code that maps receiver bits to hardware probably knows nothing about them. It works on Dsrc1 (B1) and Dsrc2 (B2, which B2 already equals). In the same way, ScalarRatio in the parameter enum is its own value after S44, not UserDefine. Whatever the receiver cal asks for by those names therefore falls outside what the measurement code handles.

I want these names to keep working, so I am turning them into aliases. A2OverB2 becomes Dsrc1, B2OverA2 becomes Dsrc2, and ScalarRatio becomes UserDefine, each placed after the value it refers to. I choose aliases over a translation step because every switch and lookup that already handles the real value then covers the cal's name with no extra work.

Aliases bring some edge cases. Any switch that has a case for both an alias and its target will stop compiling, so those need a look. ToString on these values may return either name. Removing the members also shifts the implicit values of A3, B3, SecondAnalogInImaginary and the members after them. Anything that stores or sends those numbers needs checking. The post-processing has to change too: its user-define trace must use A2 as the denominator when drivingPort is Port2, and A1 otherwise.

For tests, the existing attenuator case should now check that each coefficient times the drive amplitude is within 0.49–0.51. The drive amplitude is 10 to the power of EffectivePower/20. A new thru test should calibrate the test receivers of both ports, each driven from the other port, and require the coefficient times the drive to come out at 1.